When a frame gets a different view, such as when navigation swaps the main window's list view, controllers that fit both views are never deactivated and reactivated. They keep working against the old view. Each controller should release the old view and activate again for the new one.

Right now SetView wraps the whole swap in one Active.BeginUpdate/EndUpdate. Inside it, the ViewAssignedKey item goes false, the view is assigned, UpdateViewActive runs, and ViewAssignedKey goes true again. If the controller was active before and still fits the new view, the batched update ends with no net change. So no deactivation or activation happens, and whatever the controller hooked onto the old view in its activation logic stays hooked there. A controller that moves to a view it doesn't fit does deactivate, but only after this.view already points at the new view.

I'll clear ViewAssignedKey before the batch and before assigning this.view, so deactivation still sees the old view. Only UpdateViewActive stays inside Begin/EndUpdate, so its per-view items settle together. Then I set ViewAssignedKey to true afterwards, which activates with the new view. If the view is null, only the deactivation happens. If UpdateViewActive leaves an item false, setting the key to true does not turn the controller on. Probably other controllers rely on the old no-flicker behaviour, so that needs a look. A test should switch the main window from one list view to another through navigation, then check that the frame's actions act on the new view's objects.